Across the TELDARO and BRARONIX forms, values written straight into the current row in code do not reliably show up in the bound text boxes and labels. This covers generated numbers, default user and timestamp, picked locations and cleared fields. Users see stale or blank fields until they touch them. The bound controls should refresh at once after such writes.

In this inventory form, three places write directly into the row view and then call bs.ResetCurrentItem to refresh the controls. The first is starting a new document through LoadDetailData(-1), with the reset after drv.BeginEdit. The second is a new document getting NrInw from GenerateNewNumber. The third is btnNr_Click regenerating the number. The same pattern shows up across many sibling forms. ResetCurrentItem only raises an item-changed notification for the current position. With the row in an edit or add state, the bound controls probably do not reread every column from it, so the written values do not appear. I plan to use bs.ResetBindings(false). It makes every bound control reread its value without signalling a metadata change, so the bindings do not have to be rebuilt.

The swap is mechanical, but it has to be made in every form that follows this pattern, and comments naming ResetCurrentItem need the new name. I need to check that a full reset does not move the position or cancel the pending BeginEdit. A test should confirm that a new document shows its generated NrInw immediately, that btnNr refreshes the number box, and that an opened document still shows all of its fields.